In the primary-material lot lookup, the raw query result sits in a variable called `o`, which says nothing about what it holds and is easy to confuse with the converted `v` next to it. Give it a descriptive name so the method is easier to follow. Behaviour stays the same.

The method builds `primarySql` to fetch the primary material lot from pack_material_lot, left-joined to config_bom_mfg on part number and work order, filtered by `model.v_wo` and `model.v_lot_nbr`. It runs the query through `_packMaterialLotRepository.GetDataBySql` and stores the dynamic result in `o`. It then converts that with `BaseService<lotGetMode>().ConvertDynamicToDto` and takes `FirstOrDefault` into `v`. A null `v` sets the "主料批次未维护请检查!!!" error. Nothing is wrong with the logic. The one-letter `o` just hides that it holds the raw rows of the primary query, so I am renaming it to `primaryRows`, which matches `primarySql`.

I am keeping the change to this rename and not also renaming `v`. `v` is probably used further down the method, and renaming it would spread the change wider. I still need to check that nothing later in the method reads `o`. Behaviour is unchanged, so no new test is needed. Existing coverage of the missing-lot error path is enough.